The firmware update dialog wrapper no longer builds. The shared firmware enums it uses have been renamed: failure reasons, Bluetooth reset status and firmware transfer types. The wrapper still refers to the old member names. Please update it to the current enums without changing what users see. Every failure reason should show the same status message as before. The reset indicator should keep its yellow, red, green and grey colours and its waiting behaviour. Each firmware stage should keep its display name. This matters because the Bluetooth firmware update dialog is how devices get updated in the field.

The wrapper depends on three enums. `_btFailureReasonTexts` maps `M1BluetoothFirmwareFailureReason` values to resource strings. `WaitForReset` and `StatusColor` switch on `M1BluetoothResetStatus`. The status update code compares `M1FirmwareTransferRequest.FirmwareType` to decide `ValidForUpdate` and the stage `Name`. All three enums now use different member names, so every reference here fails to compile. The fix is to re-point each reference at the member that means the same thing, so behaviour stays as it is.

Most renames are mechanical. `Timedout` becomes `Timed_Out`, `AlreadyUpToDate` becomes `Already_Up_To_Date`, and the reset states become `Reset_Waiting`, `Reset_Pending`, `Reset_Failed` and `Reset_Success`. Some need judgement, because the new names describe the failure differently. `InvalidName` goes to `Could_Not_Read_Manifest` and `InvalidProtocol` to `Not_Bluetooth_Update`, both still showing the bad-file text. `WrongUpdate` goes to `Invalid_App_Version`. `FailedToMoveToBootloader` goes to `Could_Not_Connect_To_Service` and `LostConnectionAfterReset` to `Disconnected`, both still showing "device failed to respond". `FailedToConnect` goes to `Could_Not_Connect_To_Device`. `BootloaderIncompatibleWithFirmware` goes to `Invalid_Bootloader_Version`. I use the same pairings in the progress dialog base class's `_failureReasonStatusText`, so the two tables agree.

For the firmware types, `NONE` becomes `FirmwareType_None` and the four CM types map directly. The three LRR variants become `FirmwareType_LRR_Application`, `_UK` and `_CSMA`. They all still share the single LRR display name, so which old variant matches which new one does not change what this switch shows. Elsewhere the pairing matters more. The LRR wrapper and the remote LRR programming service choose images by region, so their choices need careful review in their own files.

I could cast the old integer values, or add alias members to the enums, and keep this file unchanged. I reject both. The numeric values may not line up across the rename, and aliases would leave two names for one meaning. Matching by meaning is clearer and lets the compiler catch every site.

There are edge cases. The dictionaries use collection initialisers, so if two old keys ever land on the same new member, construction throws at runtime rather than at build time. I check that all twelve keys stay distinct. Reasons without an entry, such as `Device_Not_Found` or `Lrr_Not_Installed`, were already absent before. How the lookup handles a missing key still needs a look, but I am not changing that path. The type switch has no default, so an unlisted type still leaves the previous name in place, as the existing comment says. Any other code that switches on these enums, including other projects and XAML bindings, probably needs the same update and should be searched.

A test should check that each failure reason resolves to the same resource string as before, especially the non-obvious pairings. It should check that `StatusColor` gives yellow for `Reset_Pending`, red for `Reset_Failed`, green for `Reset_Success` and grey otherwise. `WaitForReset` should be true only for `Reset_Waiting`. `ValidForUpdate` should be false only for `FirmwareType_None`, and all three LRR types should give the same LRR name.